Declaration state files saved to disk are not always read back. When the saved XML has no namespace, or a different one, from the strongly typed declare-state dataset, loading the states quietly yields no rows, or the deletion path fails when it finds nothing. Saved declaration states should load reliably no matter which namespace the file was written with, so status tracking and deletion work again.

In this class, each place that loads a declaration state file reads the file through eTaxFileManager.Read, wraps the text in a StringReader, and calls ReadXml with XmlReadMode.Auto on a dataset. In the delete path that dataset is a new DeclareStateDataset, and in the other paths it is probably the same type. A typed dataset carries its own Namespace. ReadXml matches elements against the schema's namespace, so a file written without that namespace, or with a different one, probably loads no rows into the existing tables. Three of these loads sit inside try/catch blocks, so there the failure is silent. In the delete path, states.Tables[0].Select comes back empty and found[0].Delete() then throws.

My fix is to clear states.Namespace to an empty string just before every ReadXml call, so that un-namespaced elements map onto the typed tables. I'd rather do this at each read site than change the files or the schema, because files already on users' disks must keep loading. The same change has to go into all four load sites, including the delete path. Other files in the project that read these states still need a look. A test should load a state file without a namespace and assert that the rows show up, and that deleting one reportCode/qh entry succeeds.